The connection-discovery code in Welrivio.Driver has redundant bits. It calls ToString() on a value that is already a string when it gets the host name. SendRequest allocates a 1024-byte buffer and then throws it away, and a comment explains that throwaway. I want this tidied so readers aren't misled. Discovery behaviour should stay the same.

Dns.GetHostName() already returns a String, so the trailing ToString() does nothing. It appears in two places: the listener setup that walks the host's address list, and SendRequest. In SendRequest, sendBytes starts as a new 1024-byte array and is reassigned straight away to the result of Encoding.ASCII.GetBytes. The comment above it says as much: the message length alone sets the datagram size. The allocation is wasted, and the 1024 hints at a size limit that doesn't exist. The simplest fix is to declare sendBytes directly from GetBytes and drop the comment, which only existed to explain the throwaway buffer.

None of this should change behaviour. The host name used for Dns.GetHostEntry is the same. The datagram is the same ASCII bytes of fInfoStr sent to CONST_PORT from each local address, and BytesSent still grows by the message length per interface. This belongs with similar cleanup in the Mapping code: dropped redundant casts and renamed locals. A test, if any, should check that a discovery request's datagram length equals the message length, not 1024.